In the VelveMex typed dataset, the customer attribute table is created as "CustAttr_Dtl", but variable initialization looks it up as "CustAttribute". The lookup finds nothing, so the typed field stays null and the table's column references are never set up. Both places must use the same table name.

In InitVars, the dataset assigns dtCustAttribute by indexing this.Tables with "CustAttribute". The table is actually constructed as new dtCustAttribute("CustAttr_Dtl") and added under that name. The existing comment says as much. The lookup probably returns null, so dtCustAttribute becomes null, and the guarded InitVars call on it is skipped when initTable is true. That likely affects any path that rebuilds state through InitVars, such as after deserialization or a schema merge, and code using the typed property would then hit a null.

I could rename the table at construction to "CustAttribute" instead. But "CustAttr_Dtl" is probably the name in the schema, the XML and the database mappings, so changing it could break data loading. Fixing the lookup string keeps the stored name as it is. I also need to update the comment so it says the names now agree. I should also check other places in the project that reference "CustAttribute", such as a schema-serialization branch or a relation setup. A test should round-trip the dataset, for example by serializing and reloading it or cloning it, and then assert that the typed dtCustAttribute is not null and is the same instance as Tables["CustAttr_Dtl"].